The AR scene setup in the Host.Scenes builder keeps its own private copies of three small helpers: one adds a PhotonView with a fixed view id, one makes a 1920×1080 canvas with an optional world camera, and one adds a UI Text under a parent. The rest of the builder code does the same jobs in its own way. These near-identical copies drift apart and make the setup harder to read. The AR scene should be built with the same shared view, canvas and text setup as the other match scenes, and the result should not change.

Right now the AR scene builder has three private statics. ArView adds a PhotonView to a GameObject and sets its viewID. ArCanvas creates a root object, adds a RectTransform with a 1920×1080 rect, and adds a Canvas with the given worldCamera, which may be null. ArText adds a Text to a new child object. The builder uses them for the ArPlaySurface view (ArenaViewId), the MatchManager view (MatchManagerViewId), the GameplayCanvas and ArUI canvases, the ArWorldMapSync canvas, which gets the AR camera and view id 1, and the five text fields handed to MatchManager.

The same three operations belong to any scene that hosts a match, not just the AR one, so a private "Ar" copy is the wrong home for them. I plan to call shared helpers, MatchView, MatchCanvas and MatchText, and delete the local versions. That fits the cleanup going on around this code: the duplicated singleton boilerplate in ObjectPoolManager and ColliderDictionaryManager is being folded into a common base, and the hit-scan loop in Projectile now calls a static on BulletTracer instead of carrying its own copy. Only the generic helpers leave this file. ArPoint stays, because placing marks on the play surface really is AR-specific.

I could keep the Ar-prefixed names and just forward them to the shared versions. That would leave a useless layer of indirection and two names for one thing, so I would rather rename every call site. There are only a handful, all in this builder.

The shared versions must match the removed behaviour exactly, or the scene will come out subtly different. MatchView has to set viewID on a newly added PhotonView. A second PhotonView on the same object, or a view id left at its default, would break Photon's routing for the arena and match manager RPCs. MatchCanvas has to create the object at the root, as ArCanvas did with an unparented Build.Object call. It must keep the 1920×1080 rect and pass the camera through, including the null case for GameplayCanvas and ArUI. ArWorldMapSync relies on getting the AR camera as its worldCamera. MatchText must add the legacy UI Text, not a TextMeshPro component, because MatchManager's fields expect Text. I still need to check the signatures of the shared helpers, and whether they already exist or need a small move, before I switch over.

Nothing else in this file should change. Object names, parenting, field wiring on MatchManager, ArMatchManager, ArUIController and NetworkedARManager, and the order of creation all stay as they are. Creation order matters in case anything depends on it at build time. The using directives may also need a look: if PhotonView, Canvas or Text are no longer referenced directly here, some imports could become unused.

A test should build the AR scene and assert that ArPlaySurface, MatchManager and ArWorldMapSync each have exactly one PhotonView, with view ids ArenaViewId, MatchManagerViewId and 1. It should check that GameplayCanvas and ArUI are root-level canvases with a null worldCamera and a 1920×1080 rect, and that ArWorldMapSync's canvas uses the AR camera. It should also check that the five MatchManager text fields are non-null Text components parented under GameplayCanvas.